When a parameter's default value is not a valid hex or decimal number, the ParameterDefValue validation rule throws instead of reporting a problem. A malformed default value should instead yield the usual "should be from … to max" validation message, so users see an ordinary error rather than a crash.

Today Validate calls HexOrDecToUInt64 on leaf.Data.ParameterDefValue with nothing around it, and the comment already admits that a parse exception escapes the method. A typo in the default value therefore aborts validation entirely rather than producing a message in the result list. The range check after it computes max from ParameterSize: ulong.MaxValue for sizes of 8 and above, otherwise (1 << size*8) - 1. It adds ParameterDefValueShouldBeFrom when the value exceeds that.

I wrap the parse in a try/catch and record a parsed flag. A failed parse then joins the existing out-of-range condition, so the user gets the same message and no separate resource string is needed. I catch Exception broadly, and that needs System, because I have not confirmed which exception types HexOrDecToUInt64 throws. Overflow and format failures probably differ. The value < 0 test is always false for a ulong, and I leave it alone. Tests should cover garbage text and an overflowing number, each producing exactly one message, and a valid in-range value producing none.